Clicking the ellipsis next to any client-side event property in the designer does nothing. The event editor is never found. The string naming the editor's type points at an assembly called Midenix.Web.Design.v11.1, which is not the name of the design assembly that gets deployed. Every client-event property should open the editor again.

In this file, ClientSideEventEditorType is an assembly-qualified string that the designer resolves at design time only. The comment above it says the string must match the deployed design assembly exactly, or the editor is not found. Right now the assembly part reads Midenix.Web.Design.v11.1, while the namespace part is Infragistics.Web.UI.Design. I am fairly sure the deployed name is Infragistics.Web.Design.v11.1, so resolution fails quietly and there is no editor. I'm keeping the late-bound string and not adding a compile-time reference, because the point of the design is that this assembly does not depend on the design assembly. I change only the assembly name. Version, culture and PublicKeyToken stay as they are.

The same wrong name is repeated in the navigation control's constant, in the grid's ClientSideEventEditorTypeName, and in the Editor attributes on the sorting, paging, fixed-state and virtual-scrolling properties. The jQuery editor has the same problem with Midenix.Web.jQuery.Design.v11.1. All of these need fixing together, and a project-wide search for "Midenix" should come back empty. A test can use reflection to check that every EditorAttribute and editor-type constant names an assembly that matches a real deployed design assembly.